When two product sets in XL each list the other as a component, exporting stock items with products and product sets switched on is not covered today, and the exporter needs to handle that loop. The export should still return every product and both sets, in their usual order. Each set should carry its component with a recursion-loop message so the loop is reported rather than breaking the export.

The XL worker's GetStockItemsForExport expands product sets into their components by reading RecNag and RecElem. No test covers data where the recipe graph has a cycle. With set 105 built from 106 and 106 built from 105, a naive expansion would recurse or join forever. The behaviour I want is probably already partly in the code, since components can carry an Exception. A loop should appear on the component as a Track_Recursion_Loop message, and the export should not fail. I am pinning it down with a regression test against the SqlServerStandIn, using the existing Rows fixture plus two TwrKarty rows, two RecNag headers and two RecElem elements that point at each other.

The test turns on both ExportProducts and ExportProductsSets, uses PageSize 10, and sets both last-import dates to 2026-01-01. It asserts the full reference order 100, 101, 103, 102, 105, 106, so the two new sets land after the existing items. For the last two items, the first _productSetComponent should be 106 for set 105 and 105 for set 106. Each should carry the loop message. I check the reference and the message together, so a component that loses its reference or a different exception fails the test. I make no change to paging or ordering here.